Capturing an area breaks in several ways. Dragging up or to the left selects the wrong region. A plain click without a drag tries to capture an empty area. The overlay fails to paint when no outline colour is turned on. If the upload server returns an error status or cannot be reached, the capture aborts and leaves temporary images behind. The posting option uploads to the user's own account even when that account is switched off. The shared account's name and password are fixed in the program, so they cannot be changed without rebuilding. All of these should just work.

Today the two upload methods write the multipart body and call GetResponse with nothing around it. The doc comment already says GetResponse throws WebException when the server answers with an error status or cannot be reached. The caller does not handle that, so the exception escapes mid-capture. The File.Delete calls after each upload never run, and the capture never finishes. I want the upload to fail in the same way a rejected upload already does. I could catch the exception at each call site, but there are several call sites across the two capture paths. Instead I will catch WebException inside both upload methods and return an answer in the server's own fail form, an rsp element with stat="fail" and an err code set from ex.Status. The existing response check then treats it as a failure, and the deletes run as they do now.

The selection rectangle is built from rect.Left and rect.Top plus the cursor offset. Dragging up or left therefore gives a negative width or height, and the captured area is wrong. Normalizing at MouseUp alone would fix the capture but not the outline while dragging. If I normalize rect during the move, rect.Left no longer holds the press point, so I will keep the press point in its own anchor field. MouseMove will then build the rectangle with Rectangle.FromLTRB from the min and max of the anchor and cursor. A drag in any direction then gives a positive size.

The paint handler only assigns pen when the red or other line setting is on. With both off, the first paint hands a null pen to DrawRectangle. A later paint may pick up whatever pen the field last held, which the using block has already disposed. I will reset pen to null at the top of each paint and draw only when a pen exists; using with a null value is fine. MouseUp is the other edge case. A click with no drag leaves a zero-width or zero-height rect, and capturing that cannot produce a bitmap. I will return early when either side is zero, so the overlay stays open for a real drag or for Ctrl+C.

The post to the user's own account checks only yourtweet. It should also require yourtwitter, so that turning off the user's own Twitter upload really stops it. The comment about the second temp file name then needs updating. When the own-account upload does not run, the first file can still exist, and saving TemporaryFile2 under the same name replaces it before it is deleted. The shared account credentials are string literals in both capture paths. I will read them from application-scoped settings that stay off the settings page, with the current values as defaults, so an administrator can set them in the program's .config file. In the watermark path, WaterMarkColor is never disposed, so I will dispose it next to yourBitmap and g.

Tests should pin down several cases. Painting the overlay with redline off must not throw. A capture given as 620,480 with size −120,−80 must save a 120×80 image. A mouse down and up at the same point must leave the SelectArea form open, and Ctrl+C must still close it afterwards. The shared-account upload must use credentials taken from the settings rather than the old literals. With the server process killed, a drag must still end with the main form visible and the overlay closed, and must leave no temporary file newer than the test's start time.